User passwords are kept among the app's ordinary properties, so the remembered password ends up in properties.json with everything else. Remembered passwords should live in the device's own password store instead, indexed per user. Every flow that saves, clears or reads one should use it: setup, the login page, Add user, and the remember-password switch. Installs that still hold a password under the older property keys should have it moved over on upgrade and the old entry removed, so nobody is asked to log in again.

Today every login flow writes the password to a per-user property, loginpassword0, loginpassword1 and so on. Properties are written to properties.json, so the text of the password sits in that file. The old-data path in LoginPage copies a legacy value into loginpassword0, and the test checks it there. Turning off rememberPasswordSwitch sets loginpassword0 to "". A failed login with "wrong" still stores "wrong". I want all of this to keep working, only against a different store.

I could encode the value and keep it in properties. That would change the file's text but keep the password mixed in with general settings. Instead I'll move it to the platform's credential storage, keyed by user index, and give the tests a helper to read it back. Each place that reads or writes loginpassword{n} has to change: the login page, setup, Add user, and probably logout and user removal, which I still need to check. When remember is off, the test expects an empty saved password, not a missing one. Migration must cover both the legacy User1Password key and any loginpassword{n} left in properties. It moves the value, then deletes the property, so the migration test sees Property("User1Password") as null.

The tests should check several things. The saved password matches after a remembered login. properties.json does not contain the password text. After Add user, loginpassword1 is null while the stored password for user 1 is "roof-5678". The stored value is "" when remember is off. A failed attempt still stores the typed password. The setup tests that checked loginpassword0 should switch to the same helper.